The salary evaluation check runs over the wrong period because the date-from and date-to placeholders are filled the wrong way round. It can also fail when a row has been deleted from the evaluation table. Results should cover the intended period and skip deleted rows.

Right now, when the check query is built, `<DateFrom>` is replaced with `dayEnd` and `<DateTo>` with `dayStart`. So the query gets its range reversed. A range filter written as from..to would then probably match nothing, or the wrong rows. The fix is to map `dayStart` to `<DateFrom>` and `dayEnd` to `<DateTo>`, keeping the dd/MM/yyyy text format as it is. The query still has to accept that textual form, and I'm not changing how dates are rendered here.

Separately, the loop over `employeeSalaryEva.DataTable.Rows` reads each row's values. Reading a field of a row whose RowState is Deleted throws. I'll skip those rows, since they no longer count as evaluation entries. Filtering with Select or a view would also work, but a `continue` is the smallest change. A test should check that the generated SQL has the start date in the from slot. It should also check that a table holding a deleted row gets processed without an exception.